The test helpers for playing a level are duplicated. One set of static helpers covers starting a game, tapping a cell and popping a group, and the shared game-run class has its own copies of the same moves. The coin and bomb tests should use one shared set of board helpers. That way the tap coordinates and the group-finding logic are kept in one place.

Right now this test file calls Level.PopAnyGroup(run, play) and Level.TapCell(run, 5, 5). Level.PopAnyGroup scans rows for two horizontally adjacent cells with the same jewName, double-taps that cell, waits for steps > 0 and then settles. Level.TapCell works out screen coordinates from row and column. The GameRun class already has PopAGroup and its own board reader, and other tests use those. So there are two sets of tap arithmetic and two group searches that can drift apart. I'm moving these calls to run.PopAGroup() and run.TapCell(5, 5), and deleting the Level copies. Level.Start will delegate to run.PlayToBoard, which replaces StartNewGame.

One thing to check: run.PopAGroup's search and its wait probably differ from the Level version. That includes whether it waits for settling, which Level.PopAnyGroup did by calling Settle. The test asserts bank.score > 0 right after the pop, so it depends on that wait. I also need run.TapCell to use the same cell geometry for (5, 5), because the bomb test then expects 99 non-empty cells after the board settles. It is worth confirming that this count still holds.